The StoryProgression class is hard to read. Several methods use locals with meaningless names: list, list2 and list3 for the arc lists in the story-arc spawning routine, array for mission prefab arrays and for an arc's result history, and storyFlag2 for a preserved flag. There is also a redundant array alias in Deserialize. The maintainer wants these locals renamed so each name says what the value holds, with no change in behaviour. Readable names matter here because the arc-spawning logic depends on probability falloffs and on which list is which, and that is easy to misread.

The arc-spawning method builds three lists. The first, list, starts as a copy of _inProgressStoryArcs and grows with new arcs from StoryArcDistributor.GetNewArc. The second, list2, holds the completed arcs plus everything in the first list, and it is passed to the distributor so it skips arcs already used. The third, list3, collects arcs picked at random from the first list, and SpawnNextEvent is called on each of them. The existing comments already have to explain what list2 means. That is a sign the name carries no meaning.

I'll name them by role: inProgressArcs, usedArcs and chosenArcs. The comment about list2 then describes usedArcs directly. Both while conditions keep their exact form. One adds arcs while inProgressArcs.Count is below MAX_ARCS_IN_PROGRESS and a random roll passes 1 - count/MAX. The other picks arcs while the roll passes 1 - chosenArcs.Count/MAX and inProgressArcs is non-empty. The RemoveAt call stays, so the pick loop still drains inProgressArcs. That means inProgressArcs is really a working copy that shrinks, not the live in-progress set. The name is still closer to its contents than "list", and _inProgressStoryArcs itself is never touched here.

In the method that appends a result to an arc's progress, the new int array is the arc's result history. I'll call it history. The method still builds a fresh, longer array rather than resizing, so arrays handed out earlier keep the old history, as the comment says. The same array goes into the List<int> passed to storyArc.NextEvent.

Three places load mission prefabs from Resources: DEBUG_AddStoryMission, GetCompletedMissions and Deserialize. Each calls the result array. I'll call it missions in all three. Deserialize also copies array into array2 before the inner foreach, and the copy does nothing. The inner loop can iterate missions directly. Dropping the alias changes nothing, because arrays are reference types and the loop never reassigns it. The inner loop still adds every prefab whose InternalName matches, duplicates included. In the flag-preserving loop, storyFlag2 becomes keptFlag, since it is the copy kept across ClearStoryFlags.

I'm deliberately not touching other things the code suggests, like rewriting the history copy with Array.Copy or LINQ, or loading the prefabs once and caching them. Those would change allocation or timing, and this change is meant to be rename-only. The nearby StaticLootPackage and StoryArcDistributor classes are getting the same treatment: their flagN temporaries are being inlined into conditions and several locals renamed. So the style stays consistent, and GetNewArc's behaviour, which this file relies on, is unchanged.

A rename can go wrong by shadowing or by catching the wrong variable. None of the new names clash with fields or other locals in their methods as far as I can see, though I'll check that the file compiles. A test should pin down the behaviour that must not move. With the random seed fixed, the arc-spawning routine should call SpawnNextEvent on the same arcs in the same order as before. Appending a result should leave an earlier GetStoryArcResults array unchanged and still move the arc to completed or reset when NextEvent returns null. Deserialize should still restore the same available missions, including duplicates.